In MissionAnimals.RefreshMissionAnimal, the local that holds the result of CommonData.GetMissionAnimalKind() is named missionClearAnimalKind. That name suggests a "mission cleared" state that the value does not mean. Readers can misread which animal gets spawned. The name should match what it stores, with no change in behavior.

RefreshMissionAnimal reads CommonData.GetMissionAnimalKind() into a local and destroys any existing animalObject. If a mission exists and Common.CheckMissionAnimalKind accepts the kind, it uses the kind to index Common.MISSION_ANIMAL_INFO, gets the prefab path, and instantiates it. The local is called missionClearAnimalKind, but it holds the current mission's animal kind, not anything about clearing. That mismatch with the getter's name is confusing. I'm renaming it to missionAnimalKind so it mirrors GetMissionAnimalKind.

The variable is local to this method, so the rename only touches its declaration, the CheckMissionAnimalKind call, and the MISSION_ANIMAL_INFO index. Nothing outside the method can depend on it, and no other file needs to change. Behavior stays identical, so there's nothing new to test. A quick check that the project still compiles and that a mission animal still spawns is enough.